When the pause/level-select menu runs without the persistent StatesAndScripts object, for example when a scene is opened on its own, choosing to go back to the main menu or confirming "Yes" throws a null reference. Going back should still work and land on level select.

Start looks up the object tagged "StatesAndScripts" and only calls Save when it finds it. GoToMain and Yes, though, call obj.GetComponent<ScriptsAndStates>().Back() unconditionally. Apart from the securitycheck branch that shows the confirmation panel, both methods crash when obj is null. The comment in Start already admits this. The fix is a plain null guard. With no obj, I call Application.LoadLevel(1) directly, which is probably what Back() ends up doing through the fade. I don't want to create a ScriptsAndStates on the fly because it is meant to persist across scenes.

In GoToMain the confirmation branch has to stay first. The fallback only replaces the Back() call, and I update the Start comment to match. NextLevel has the same weakness with its fade lookup, so it needs its own guard. Tests should add a bare FindObjectStates with no StatesAndScripts object and assert that both Yes and GoToMain each trigger exactly one load.